A fireball that is hidden while it is still growing in comes back smaller than full size the next time it is shown. A fireball that is shown again while it is still fading out ends up hidden anyway. Interrupting either animation should leave the ball at its real size, and it should end up in the state that was asked for last.

Right now Dissapear reads m_transform.localScale as the scale to restore and only then starts the scale-down and fades. If the appear scale-up is still running, that value is partway through the grow, so it gets saved. The OnComplete puts back that partial size after deactivating the object. Show also only acts when the object is inactive. A Show called during a fade-out does nothing, and the glow fade's OnComplete later sets the ball inactive. My fix has three parts. Dissapear completes any running transform tween with DOKill(true) before it reads the scale. A flag marks that a fade-out is in progress and is cleared in the OnComplete. Show also runs when that flag is set, and it kills the glow fade with completion so the hide callback runs first, then kills the base sprite fade. That is simpler than tracking the pre-animation scale in a separate field.

The test runs this on a real ball on Tile(1,0). First it shows the ball, waits 0.1, calls Dissapear and waits 0.5, then checks the ball is inactive with scale one. Then it shows the ball, calls Dissapear and after 0.1 calls Show again. After waiting it checks the ball is active, at scale one and at full alpha, with no errors logged.